Every scroll view in the test game scene gets horizontal snapping, even ones that are not horizontal paged views. Only the frame tutorial window's scroll view should snap, so other lists keep their ordinary scrolling and the scene matches how the game uses snapping.

Right now the setup in GameScene walks over the scene's components. Whenever one is a ScrollRect, it adds a HorizontalScrollSnap to that object. This is a blanket rule: every ScrollRect in the scene gets page-snapping, whatever its orientation or purpose. Only the frame tutorial actually pages horizontally, so the other scroll views end up with snapping they should not have.

I'll drop the type check from the loop. Instead I'll attach the snap directly to the FrameTutorialWindow's scrollRect, next to where its counter prefab is already prepared through the same Get<FrameTutorialWindow>() result. That targets the one known owner rather than guessing from the component type.

The snap is added before the loop runs. The loop deactivates window objects, but it skips FrameTutorialWindow, so the tutorial's objects are left active. Any other code that relied on a snap component being present on a different ScrollRect still needs a look.

A test should check two things:
- the tutorial's scroll rect carries exactly one HorizontalScrollSnap;
- no other ScrollRect in the scene has one.